The ELDADEX panel and the ELDADEX data panels on Form1 are never wired up at startup. They do not get the ELDADEX object, and the data panels never reach the panel list. As a result those panels show nothing. Form1 should find and connect these panels again.

The loop over Form1's top-level Controls picks out panels by comparing the lowercased type name with a fixed string through StrComp. The strings it compares against are still "wndpanelpmdgpanel" and "wndpanelpmdgdata". Inside that branch the control is cast to WndPanelELDADEXPanel, so the types were evidently renamed to the ELDADEX names. The comparisons can never match now. Because of that, wpmp.ELDADEX is never set, and wpnl_List.AddPanel is never called for the data panels.

The fix is to change the strings to the lowercased current names, "wndpaneleldadexpanel" and "wndpaneleldadexdata". Switching to a TypeOf check would tie the match to the type itself, but it would also pick up derived types. The existing comment states that matching is on the exact type name, so I am keeping name matching and not changing that behaviour. The other name-based checks in this loop still need a look for any leftover PMDG strings. A test should put one of each panel on the form and confirm that the ELDADEX property is set and that the data panel ends up in wpnl_List.